The WICDS Manager form holds its status-bar texts in fourteen fields named message1 through message14. They are set in the German and English text routines and used across the reading, saving and button-handling code. The numbers say nothing about what each message means, so anyone reading Einlesen, Speichern or the button handlers has to look up the language routine to find out what a check like "status equals message1" is testing. The fields should be renamed to say what each message reports. Displayed texts and behaviour must stay exactly as they are.

Right now the form class declares fourteen private string fields, message1 to message14. TextAufDeutsch and TextAufEnglisch fill them with German or English texts, and the rest of the code writes them to toolStripStatusLabel1. Some of the code also reads the label back and compares it to these fields. Einlesen sets message1 on success and message2, message3 or message4 on its failure paths. Speichern sets message5, message7 or message6. The click handlers use message8 to message14. Nothing is broken. The problem is that a line like `toolStripStatusLabel1.Text == message1` cannot be understood without jumping to the language routine.

The status label is effectively used as a result flag. After loading, the handler decides whether tabControl1 and the save and reset buttons are enabled by checking whether the label equals message1. The reset handler swaps message1 for message9. The start handler only replaces message5 with message12 if saving succeeded. Because these comparisons drive what the UI does, unclear names here make the logic hard to follow. That is the part I care about most.

I'll give each field a German descriptive name, since the project's identifiers are already German (Einlesen, Speichern, dateiPfad, buttonZurueck). The new names are meldungEingelesen, meldungMapCycleNichtEingelesen, meldungNichtEingelesen, meldungFalscheDatei, meldungGespeichert, meldungIniNichtGespeichert, meldungMapCycleNichtGespeichert, meldungFehlerBeimSpeichern, meldungZurueckgesetzt, meldungUngueltigerWert, meldungFehlerBeimSpeichernVorStart, meldungServerGestartet, meldungServerNichtGestartet and meldungServerGestoppt. Two other approaches come to mind. One is an enum plus a lookup table. The other is moving to resource files. Both would change how the strings are stored and loaded, and that goes beyond a naming cleanup. Keeping them as fields means the assignments in both language routines stay one-to-one.

One naming issue to watch: message8 and message11 hold identical text ("Fehler beim Speichern!" / "Error while saving!"). message8 is set by the save button handler. message11 is set when saving fails inside buttonStart_Click. I'll keep them as two separate fields, meldungFehlerBeimSpeichern and meldungFehlerBeimSpeichernVorStart. Merging them would be a behaviour decision rather than a rename, and the split keeps the two call sites distinct. I also have to keep every pairing exactly as it is. If I swap, for example, message6 and message7, the ini-failure and map-cycle-failure texts would be exchanged, and the compiler would not catch it.

All uses of these fields have to change with the declarations: the button handlers and the Einlesen and Speichern routines. After renaming, any old name left anywhere in the class stops the build. So the compiler will find missed references, but it will not find wrong pairings. I still need a search for "message" to confirm nothing outside these routines used the fields, such as designer code or another partial part of the class.

For checking, a build plus a manual pass through the UI in both languages is enough. Load a valid wic_ds.ini and confirm the tabs and buttons become enabled. Load an invalid file and confirm the right error text appears and the tabs stay disabled. Reset after loading and confirm the "reset" text replaces the "read successfully" text. Save, then start, and confirm "Server started" appears only after a successful save. Stop the server and confirm the stopped text. Switching language and repeating these steps checks that the English routine maps each field to the same meaning as the German one.